In the pension percentage configuration screen, the code that re-sorts lstTabla by posicion after a new row is added uses throwaway names like gg and ff. These say nothing about what they hold. Rename them so the sort step reads clearly, with no change in behaviour.

After a TregistroDetalle is added to lstTabla, the code copies the binding list with ToList, orders the copy by posicion with a query expression, and wraps the result in a new BindingList<BE_TCONFIG_PORCENTAJES_PENSIONES>. It then calls u_EnlazaGridItems because lstTabla is a new instance. The logic works. The problem is the names: gg and ff don't say that one is a plain copy and the other is the ordered sequence. I'll rename them to lstTablaCopia and lstOrdenada, which fits the lst prefix convention already used in the file.

I'm keeping the structure as it is: same copy, same orderby, same rebind. So the deferred query is still materialized once by ToList, before lstTabla is reassigned. Both names are local to this block, so nothing else needs to change. The other Tareos files are being renamed the same way in parallel. A test only needs to confirm that adding a row still places it at its posicion and that focus still lands on the new row's code cell.